Saving a connection fails whenever some of its details are missing. If the company description, server names, root paths or GUID are blank, or the local or public port has no value, writing the connection to the registry throws and nothing after that point is stored. Clearing the public IP also makes the server-side update and the cloud re-registration crash instead of going through. Users should be able to save a partly filled-in connection, with empty text or zero ports stored in place of missing values, and clearing the public IP should not break the save.

The registry save opens the connection's subkey and calls `SetValue` for each property. Several of these are strings that can be null: `Guid`, `CompanyName`, `CompanyDescription`, `OriginalServerName`, `CurrentServerName`, `OriginalRootPath` and `CurrentRootPath`. `LocalPort` and `PublicPort` are nullable ints. `RegistryKey.SetValue` rejects a null value with an `ArgumentNullException`, and an empty nullable int boxes to null. So any one missing field aborts the whole save partway, and the remaining values are never written. The server-update path has a related fault: when `PublicIp` has changed it calls `PublicIp.ToString()` for `UpdatePublicIP`, and again for `CloudDiscoveryServerProxy.RegisterServer`. If the IP was cleared, both calls dereference null.

For the registry I plan to coalesce each value at the call site: empty string for the text fields and 0 for the two ports. The other choice is to skip or delete values that are null. That would leave some connections with keys present and others without them, so the reader would have to deal with absent values too. Writing a default keeps the key's shape the same every time, and it matches how `PublicPort.GetValueOrDefault()` is already handled in the cloud registration call. The cost is that a reload probably returns an empty string or 0 where there was null before. I still need to check how the load path reads these values back, and whether anything treats port 0 or an empty GUID as a real value. `LocalIp.ToString()` is also called without a guard, so I need to confirm whether `LocalIp` can ever be null.

In the server-update path I plan to switch to `PublicIp?.ToString()`, so a cleared IP is passed on as null instead of crashing. That moves the question to the callees. I need to confirm that `IXTETOR.Config.Server.UpdatePublicIP` and `CloudDiscoveryServerProxy.RegisterServer` accept a null IP and clear it or handle it cleanly, rather than failing further down. The `PublicIp != null` guard around writing `PublicIp` and `PublicPort` to the registry stays as it is.

A test should build a connection with every nullable string and both ports left null, save it, and check three things: no exception is thrown, the string values come back empty, and `LocalPort` comes back as 0. A second test should set a public IP and then clear it. It should run the server update with `AuthorisedCloud` set and check that neither `UpdatePublicIP` nor `RegisterServer` causes a null-reference failure.